For oval tees with a round boot tap on the minor axis, the device type code and description come out backwards. A reducing tee (run smaller than main) gets the plain "FOTBSC…"/"FOTBSCI…" code and is described as a plain oval tee, while a non-reducing tee gets the reducing "FORTBSC…" code and a "reducing" description. The non-reducing double-wall case also drops "Double wall" from its description. Reducing boot-tap tees should be coded and described as reducing, and non-reducing ones as plain tees, so that the Lindab catalog codes and the descriptions match the fitting that is actually placed.

In the minor-axis boot-tap path, the code sets DEVICE_TYPE_CODE and DESCRIPTION in two branches, each split on whether thickness is non-zero. The first branch builds its code from main width and height, run width and height, and branch diameter, so it is clearly the reducing case. Yet it uses the "FOTBSC"/"FOTBSCI" prefixes and the plain "Oval tee" descriptions. The second branch omits the run dimensions, so it is the non-reducing case, but it uses "FORTBSC"/"FORTBSCI" and says "Oval reducing tee". The prefixes and descriptions have been swapped between the two branches. On top of that, the non-reducing branch uses the same "Oval reducing tee" text whether or not there is a wall thickness, so a double-wall non-reducing tee loses its "Double wall" prefix.

The fix is to swap the literal prefixes and descriptions back. The reducing branch gets "FORTBSCI-"/"FORTBSC-" with "Double wall Oval reducing tee…" and "Oval reducing tee…". The non-reducing branch gets "FOTBSCI-"/"FOTBSC-" with "Double wall Oval tee…" and "Oval tee…". I prefer this over reworking the condition or building the prefix from a flag. The dimension parts of each code are already right for their branch: the reducing branch includes the run sizes and the other does not. Only the literals are misplaced, and swapping them keeps the change small and in line with the neighbouring tap types.

I leave the concatenation of m_branch_Diameter directly with thickness as it is. It matches how the other codes in this class are built, and changing the code format is a separate matter. For a single-wall spec, thickness is zero and no suffix is appended. The MANUFACTURER setting after the branches is not touched.

For the test, I add an optional branchType parameter to the existing OvalRoundTee Code helper. It defaults to "STRAIGHT_TAP" so the current straight-tap assertions stay as they are. Then I add a boot-tap reducing case with main 40×30, run 36×28 and branch 26, which should give "FORTBSC-40-30-36-28-26". A non-reducing boot-tap assertion ("FOTBSC-40-30-26") and a double-wall check of the description would also be worth adding.